The DBSCAN clustering code gives cluster ids special meanings through bare numbers: 0 means unvisited, -1 means noise, and real clusters start at 1. These literals appear in several places in the clustering loop, the cluster expansion and the point's "not assigned" check. This makes the code hard to read and easy to break if one copy drifts from the others. The special ids should be named once and used the same way everywhere, with no change in behaviour.

Right now the main loop seeds `clusterId` with 1 and treats a point as a candidate when `ClusterId == 0`. `ExpandCluster` marks an outlier with -1 when its region has fewer than `minPts` points, and it only adds a neighbour to the region when that neighbour's id is 0. `IsNotAssignedToAnyCluster` on the point type tests for both 0 and -1, so noise can still join a cluster later. Each of these meanings is explained only by a nearby comment. Nothing but convention keeps them in agreement.

I'm adding a small constants holder with `Unclassified`, `Noise` and `FirstCluster`. I'll substitute them at every site, including the point property in the other file. Constants fit better than an enum here because `ClusterId` stays an int and increments past `FirstCluster` for real clusters. The values must stay 0, -1 and 1 exactly, since a new point probably relies on the default int 0 meaning unclassified. Existing tests should pass unchanged. One test worth adding checks that an isolated point ends up with `Noise` and that the first cluster formed gets `FirstCluster`.